The CAD test classes each carry their own copies of the same drawing-setup code. Each one looks up the active document's database, registers XData application names, creates block definitions and reads XData back, and the copies differ only in small ways. This duplication makes new tests verbose and lets the copies drift apart. I want the photovoltaic conduit test to set up its drawing the same shared way the other test classes now do.

In the photovoltaic tests, DrawConduit fetches the database through the full path Autodesk.AutoCAD.ApplicationServices.Application.DocumentManager.MdiActiveDocument.Database. It then opens the RegAppTable for write and adds APWR_FTVTUB if that name is missing. Only after that does it reach the block table and model space to draw the polyline and attach the conduit XData. The same boilerplate appears in the automation and tube-detail tests. The tube-detail class even had private Drawing and RegApp helpers, and those are moving into the shared Setup module as Friend members next to AddLayer and BlockDef.

Since Setup now exposes Drawing() and RegApp(Tr, ParamArray Names), I am replacing the inline lookup and registration here with calls to them. RegApp runs inside the same transaction DrawConduit already opens through Drawing(). The behaviour should not change: RegApp still checks Rat.Has before adding, so repeated test runs do not fail on an existing name. I keep the BlockTable and ModelSpace lookup as it is, though SymbolUtilityServices.GetBlockModelSpaceId would also work. There are two things left to check. Other classes in this file may still have their own private helpers that would clash with or shadow the Setup ones. The existing tests that read the conduit's APWR_FTVTUB XData should keep passing unchanged.